Validating a model whose ApplianceSize was explicitly set to null throws an ArgumentNullException instead of finishing validation. A null ApplianceSize should simply be skipped by the pattern check, as the other string-pattern checks in these installer models already do or are being changed to do.

Right now the ApplianceSize check runs whenever _flagApplianceSize is true. That flag is set even when the property is explicitly assigned null, so regexApplianceSize.Match receives null and throws ArgumentNullException. The same pattern shows up in the LacpMode, LoadBalancingMode, LacpTimeoutMode, NsxConfigType, VtepType and HostSwitchOperationalMode checks, and they are getting the same fix. I'm adding an ApplianceSize != null guard inside the flag block. I considered clearing the flag when null is assigned, but that would change what the flag means beyond validation, so a local guard in the validator is the smaller change. I'm leaving the unanchored pattern alone, so substring matches like "xxsmallx" still pass. The explanatory comment about the throw goes away.

Tests should cover four cases. An explicitly null ApplianceSize yields no result and does not throw. A valid size yields nothing. A non-matching value such as "huge" still yields the "Invalid value for ApplianceSize" result. An unset property is never checked.